When a user picks an open mesh for autorepair in close mode, presses Repair in the side panel to preview the result, and then cancels the command, the viewport should end up as it was before: the picked mesh is still there and visible, and no preview or repaired mesh is left behind. This case needs coverage so that cancelling after a preview never loses or hides the user's original mesh.

The test class already covers other flows through the same harness: it creates a Session, adds a mesh to the viewport, starts a command through CmdManager, drives the side control, and waits for WorkCompleted or WorkFailed. Nothing yet covers autorepair being previewed and then cancelled. That sequence is risky because the preview probably hides the picked mesh and adds a repaired one. If Cancel does not undo both steps, the user is left with a hidden original, or with two meshes in the viewport. I don't want to assume how MeshAutorepair handles this today. The test will show whether its cancel path needs a fix. I'll add a test rather than change the command.

To build an open mesh, I take a box and drop triangles 2 and 3, which leaves a hole. I start MeshAutorepair with IsCloseMode set, select the mesh, and accept the current selection step as Enter would. Then I click "buttonRepair" and pump until the work finishes. The test checks that no failure was reported, because a failed repair would make the cancel check pass for the wrong reason. After cmd.Cancel(), the test must confirm that the only Mesh in the viewport is the same instance as the original, not a copy, and that it is Visible.